When a schedule (an MS Project file) is imported into a WBS, the progress data in it is lost. Every leaf task comes in with the status "Unscheduled". The actual start and finish dates, percent complete, and scheduled-by and completed-by values are all blank, even when the source file has them. The Document Genealogy Id column on the task grid also always stays empty. The import should carry the actual dates and percent complete from the source rows, so that each task gets its real status. It should also fill in the document genealogy id for each row.

In the loop over PROJECT_FILE rows, each source row has ACT_START_DATE, ACT_FINISH_DATE and PERCENT_COMPLETED set to DBNull before anything reads it. The status, actual start, scheduled-by and completed-by logic further down then only ever sees DBNull. DBNull turns into an empty string, so every leaf row is marked "Unscheduled". Nothing in that loop needs those fields blanked. The three assignments just throw away the schedule's progress. I'll drop them so the later logic reads the real values from the row.

The AcceptChanges call on PROJECT_FILE comes before the loop. Its comment says it is there so that the overwrites stay on the current rows and none of them shows up as a pending change. Once the overwrites are gone, the call still means no PROJECT_FILE row is reported as pending, so I'll keep it and reword the comment. Whether anything downstream relies on the row state probably still needs a look.

The second problem is a name mismatch. The task table adds the column as "DOC_GENO_KEY", an id column without the "\W" suffix, the same as GENO_KEY. The switch over column names matches on "DOC_GENO_KEY\W", which never occurs, so docgenokey is never written. I could rename the column to add the suffix. But the suffix seems to mark the user-visible sheet columns, and the id columns go without it, so other code probably looks the column up by its bare name. Changing the case label to "DOC_GENO_KEY" is the smaller fix and keeps the table layout as it is.

A test should import a schedule whose tasks have actual dates and percent complete. It should check that leaf rows get a status other than "Unscheduled" and carry the actual start and finish dates. It should also check that summary rows are still handled by the IS_SUMMARY branch. Alongside that, it should check that the document genealogy id is filled on each imported row. The other changes in this work deal with project selection and batch import. I'll keep this file to these two fixes.